In the login-saving code, the local that holds the encrypted password before it goes to the registry is named `Code`, which says nothing about what it contains. Rename it to describe its contents so the code is easier to read, with no change in behaviour.

Right now the method writes "UserName" to the registry, mapping "Администратор" to "sa". It then puts the UTF-8 bytes of PASS_INPUT.Text into a list, protects them with ProtectedData under DataProtectionScope.CurrentUser, converts the result to Base64 and writes that under "Password". The value passes through a local called `Code`. That name suggests a code or key rather than the protected password, so anyone reading this part has to trace the assignment to learn what it holds. I'm renaming it to `protectedPassword`, which matches the comment above it.

This is only a rename inside the method. The registry keys, encoding, protection scope, the bytes.Clear() call and the later "DBName" write all stay the same, and nothing else refers to the local. No new test is needed. An existing round-trip check that reads back and unprotects "Password" should still pass.